A therapy header cannot yet be created straight from the raw bytes read out of a device's therapy memory. It should be buildable from the raw buffer and the header's position, picking up the header's start date and time. That way, the therapy sessions and their events can be dated correctly.

TherapyHeader already keeps m_date, m_events and m_headerIndex. It also has the routine that stamps an entry's absolute time as header begin plus its millisecond offset. There is no way, though, to fill these fields from the memory dump a caller holds. I add a constructor that takes the raw byte array and the header index. It reads second, minute, hour, day, month and year through the TherapyHeaderIndizesRCI offsets relative to index, adds 2000 to the year byte, starts an empty event list, and remembers the index. Going through the named offsets keeps the layout in one place, rather than scattering bare numbers across the callers.

As for edge cases: if a header is erased or corrupt, a month of 0 or a day of 32 makes New Date throw. Also, an index near the end of the buffer goes out of range. For now I leave both to the callers, which probably need a look. A test should pin a known byte pattern to the expected Date and check that the events list starts empty.